In Jargon_Skill03, the shooter's Actor is held in a local with a meaningless generic name, which makes the damage setup hard to read. The local should get a descriptive name in line with the naming cleanup across the other skill and enemy scripts. Behaviour must stay unchanged.

Right now, when m_GoShooter is set, the code gets its Actor into a local called component. If that is non-null and both m_MobSkillData and its mobskilldata exist, it sets m_fDamage to the shooter's m_fWeaponDamage times damagerate times 0.01. The name component says nothing about which object the Actor belongs to. That matters here because the script is an effect attached to a skill, so a reader could think the Actor is the effect's own. Calling it shooterActor settles that, and it matches the name I'm using in Jargon_Skill04 for the same pattern.

This is only a rename inside one method. Both null checks, the nesting, the multiplication order and the "stays 0 if any link is missing" case are all unchanged, so no further edits are needed. I considered folding the nested ifs into one condition the way Skill04 does, but left them alone so the change stays purely cosmetic. A test would only need to confirm that m_fDamage still comes out to 120 for weapon damage 100 and rate 120, and stays 0 when any link is missing.